Several traffic search screens fail when the user presses Enter or uses the toggle menu while nothing is selected. On the bus route screen, the stop list before any route is chosen is one case. On the stop screen it happens with an empty result list or a stop that no bus serves. A selection remembered for the toggle also survives a new search that finds nothing. In the subway screen, Enter in the search box acts before any lines have loaded. These actions should quietly do nothing. Database result sets should also be closed reliably.

The bus route form's stationListBox handler calls main.MoveMap with stationXYList[stationListBox.SelectedIndex] whenever Enter arrives. Its own comment admits that with no stop selected the index is -1 and the list lookup throws. The toggle path's final else branch hands stationXYList[stationListBox.SelectedIndex] to the stop search form the same way. The stop search form repeats the pattern in three places: Enter in listBox, Enter in busListBox (indexing idList), and enterToggleButton_Click. All of them assume a selection exists. That fails before any search, after a search with no results, and for a stop with zero buses.

The fix is a guard at each entry point rather than a catch around the indexing. For the bus form, the stationListBox Enter condition also requires SelectedIndex >= 0, and the toggle's else becomes else-if on the same test. For the stop form, the listBox Enter handler and enterToggleButton_Click return early on -1, and busListBox's Enter requires a non-negative index. Returning silently fits these screens: there is simply nothing to act on, and a message box would be noise.

Both forms also keep toggleSelectedIndex, which the toggle sets from listBox.SelectedIndex so the selection can be restored. That value belongs to the list that was on screen at the time. When a new search clears listBox, the old index is meaningless, and restoring it on a shorter or empty list probably either throws or selects the wrong row. I will reset toggleSelectedIndex to -1 right after listBox.Items.Clear() in each search routine, so it is tied to the moment the list changes.

In the subway form, Enter in the search box calls searchButton_Click unconditionally. The line list may not have loaded yet, for example when the default database is missing. I will make Enter respect searchButton.Enabled, because the button already expresses readiness. I will also disable the button when a load starts, so a database switch does not leave searches running against the previous database's lines. While touching these files I will close each result set before the next ExecuteResultSet replaces the reference. That applies to the subway detail queries, the stop form's count pass, and the main form's DB summary counts. In the DB summary, the finally block also closes the reader if it is non-null, instead of relying on the last reassignment only.

The tests need a stop that no bus serves. So the fixture database gains one, which moves the DB summary to "* 정류장 : 5개" in the existing test. The subway test presses Enter in searchText after the "DB 확인 실패" message and then closes the form normally.

The bus test switches to the info tab with no route and sends Enter to stationListBox and clicks toggleMenu; neither should throw. It then searches "1", selects row 2, and toggles. Next it searches a name that doesn't exist, toggles again, and asserts that routes.SelectedIndex stays -1 and that "검색결과가 없습니다." is the second message.

The stop test sends Enter to an empty list, then opens "남대문". It checks that the info label reads "  정차 버스: 0대" and presses Enter in busListBox. It then runs a wide-distance empty-text search that expects three stops, selects one, toggles, and runs a failing search. After that it asserts that nothing is restored.